The repeat-count dialog cannot handle counts above a small limit: opening a quantifier such as {150,200} shows clamped values, and pressing OK silently rewrites the repeat. The dialog can also produce an invalid quantifier when the maximum entered is lower than the minimum. Users should be able to edit any realistic count and always get a valid repeat back.

The numMin and numMax spinners in the designer code set no Maximum, so they probably fall back to the NumericUpDown default cap, which is 100 in WinForms. When the dialog loads an existing repeat like {150,200}, the values get clamped, and OK writes back something different from what the user had. I'll raise both Maximum properties to int.MaxValue so every count that fits a regex quantifier is accepted. A test should set digit.Repeat to "{150,200}", open the editor from the grid, check that numMin reads 150 and numMax reads 200, press OK, and confirm the repeat is unchanged.

The other problem is in the OK path. It passes numMin.Value and numMax.Value straight into string.Format on the template, so a minimum of 5 with a maximum of 2 yields {5,2}, which the regex engine rejects. I could tie numMax.Minimum to numMin.Value with change handlers, but that adds event wiring and reordering problems while loading. Clamping when formatting is simpler: I'll pass Math.Max(numMin.Value, numMax.Value), which turns the bad case into {n,n}. Templates that ignore the second argument are unaffected, and the lazy "?" suffix is still appended after formatting.